In the test helpers, the step that answers the base form's cancel/revise reason prompt can grab the wrong window. A print preview is also a plain Form holding a TextBox, so it gets matched and the scripted flow breaks. The reason step should recognise only the real reason prompt.

Right now the Reason step matches any form whose type is exactly Form and which contains at least one TextBox. Its Act then fills the first TextBox and clicks the button labelled "OK". A print preview also passes that match: it is a bare Form with a TextBox inside. When the preview comes up first, Reason claims it, and the Act's First(b => b.Text == "OK") has nothing to find, so it throws or leaves the flow stuck.

The smallest clear fix is to also require a Button whose text is "OK" in the Match. That is the same control the Act relies on, so whatever the step claims, it can also act on. I'd rather not check title text or control counts, because those are more fragile. I'll update the summary comment to say why the OK button is checked. A test should show that a print preview is left alone and that the reason prompt still gets its text and is confirmed.